Importing a Taldetra database fails when an exercise row has no protocol or has no exclude value. Both columns can hold NULL in real files, but the import treats them as always set and crashes on the first such row. The whole import then stops. Instead, an exercise that belongs to no protocol should be ignored, the same way exercises for a protocol that isn't there are already dropped. An exercise whose exclude flag is missing should still fill its slot, with the exclude left unset rather than guessed. The rest of the protocol should import normally.

AddExerciseInfoToProtocols loads every exercise row with ToList, groups the rows by ProtocolId and builds a dictionary from the groups. For each key it finds the matching protocol in the loaded collection and walks that protocol's rows in Number order. It writes Exercise, MaskSample and Exclude into the slot Number + 1. The summary comment already admits two hard requirements. A null ProtocolId gives a group with a null key, and ToDictionary throws on it. A null Exclude makes Exclude.Value throw. Either one ends the import of a file that is otherwise fine.

There are two causes. The first is the null key. Filtering those rows out before grouping is the cleanest fix. A row with no protocol can't fill any protocol's slots, and filtering means the dictionary never sees a null key. I could keep the grouping and skip the null group inside the loop, but the dictionary would still be built with a null key, so that doesn't work. A Where on ProtocolId before GroupBy settles it in one place, on the list that is already in memory. This matches how a row pointing at a missing protocol, such as 99, is already left out, just one step earlier.

The second is Exclude. I could coalesce a null to false, but that would invent a value the file doesn't hold. It would also quietly mark an exercise as counted when nobody said so. Copying the nullable value as it is keeps the data faithful. Protocol's ExcludeN properties have to accept null for that to compile, and I expect they are already bool?, but I still need to check. The entity configuration in the Taldetra context marks exclude as required. It has to become optional, because the column allows NULL and the model shouldn't claim otherwise. The comment there should say that a null is read as null.

Everything else stays as it is. Ordering by Number, the later of two equal numbers overwriting a slot, Numbers outside 0 to 11 matching no case, and the int cast of MaskSample keeping only the low 32 bits all keep their current behaviour. A null ProtocolId row is now dropped just as silently as an orphan, with no log. That seems fine for an import. The summary comment needs rewriting, because the "every row must have ProtocolId and Exclude set" rule no longer holds.

Edge cases to keep in mind are a protocol whose only rows have a null Exclude, which should still get its exercise and mask sample, and a null-protocol row whose Number clashes with a real protocol's slot. Because it is filtered before grouping, that row can't overwrite anything. Exercise rows where MaskSample is null would still be a separate problem, since the cast isn't touched here. I'll leave that alone.

The import test should add two rows to the fixture. One has Number 5, a mask sample of 30 and a NULL exclude, and should land in slot 6 with Exercise6 set, MaskSample6 equal to 30 and Exclude6 null. The other has Number 6 and a NULL protocol id. Its name must not appear in any Exercise property, so the existing DoesNotContain check should cover it alongside "Past the end" and "Orphan". The assertions for slots 1, 2 and 4 should stay as they are, to show that the existing behaviour is unchanged.